A range string that ends at the top value of uint, such as "0-4294967295", is not expanded correctly. The exclusive end `to + 1` wraps around to zero, so the range comes back empty and those values are silently lost. Ranges up to and including uint.MaxValue should yield every value.

Today `UintRange` takes a uint `end` and loops a uint counter while it is below `end`. `CalculateValues` passes `to + 1` to make the range inclusive. When `to` is uint.MaxValue, that sum overflows to 0, so `i < end` is false at once and nothing comes back. Making `end` exclusive with an inclusive caller cannot express "up to the maximum" within uint. I will widen `end` and the loop counter to ulong and cast each value back to uint when yielding. It stays in range because it is always below `end`, which is at most uint.MaxValue + 1. The caller must then write `to + 1UL`, because a plain `+ 1` would still wrap in uint before it widens.

The same helper and caller pattern exists in `TranslateMetods.UintRange` and in its translate-side caller, so those need the identical fix. I could switch to an inclusive end instead, but that changes what every call means. Tests should check that "4294967294-4294967295" returns exactly those two values, and that an ordinary range such as "3-5" still returns 3, 4 and 5.